Tests that put a throw-away signer certificate into Mono's user store fail now and then with the certificate reported as "without private key". Mono 6.8 drops the key when a part of a freshly generated RSA key begins with a zero byte, about one key in forty. We want these certificates to keep their key on every run so the signing tests stop failing at random.

AddCertificate runs bash with openssl req -newkey rsa:2048 -nodes, which makes a brand-new key in k.pem and a self-signed certificate for cn. It exports both with openssl pkcs12 -legacy, then runs certmgr -add and certmgr -importKey against a fresh GUID-named folder under CertHome(). Since the key is new every time, roughly one run in forty produces a key with a part that starts with a zero byte. Mono 6.8 then drops that key from its store, and the certificate turns up without a private key. Retrying or checking the key after import would only hide the problem. The simplest fix is to stop generating keys. I plan to ship a fixed key, signer-key.pem, that is known to be free of leading zeros, placed beside the tests so it is found through AppDomain.CurrentDomain.BaseDirectory. The key then goes to openssl req -key and to pkcs12 -inkey, and the CN and the rest of the pipeline stay as they are.

The key file has to be copied to the output directory by the project, which still needs a look. Each certificate still gets its own folder and its own cn. Several certificates will share one key, which should be fine for these tests, but that is probably worth confirming. TortaRixTests.EnsureCnsStore has its own copy of the same openssl and certmgr steps with a fresh key, so it has the same flaw. I will have it call AddCertificate("Rossi Mario CNS") and drop its private Run helper. A test should check that the added certificate's HasPrivateKey is true, and the repeated signing runs should no longer fail intermittently.